The non-exclusive session read path ignores whether a session row is currently locked. When a request asks for session data without wanting a lock itself, it still gets the items even if another request holds the row exclusively. It should instead report the row as locked, with its lock id and age, so ASP.NET can wait or break the lock consistently.

In the shared session-fetch routine, the exclusive path (lockRecord true) tries to take the lock and sets locked to false only when it succeeds. The read that follows selects EXPIRES, SESSIONITEMS, LOCKID, LOCKDATE, FLAGS and TIMEOUT. On the non-exclusive path nothing ever sets locked, so it stays false. Data is returned whenever foundRecord is true, even if the row is locked by another request. The existing comment even admits that the LOCKED column is never checked on that path. The fix is to add LOCKED to the SELECT. When the row is found and lockRecord is false, I set locked from that column, treating any nonzero value as locked and using DornenoGlobal.ConvertNullToInt32 so that a null reads as unlocked.

I keep the exclusive path as it is, because its locked value comes from the lock attempt. Overwriting it from the column would misreport a lock we just took as held by someone else. Once locked is true, the existing foundRecord && !locked guard already returns null with lockId and lockAge, so nothing downstream needs to change beyond the comment. A test should lock a session through the exclusive call, then do a non-exclusive read and expect null with the lock details. It should also confirm that an unlocked row, or one with a null LOCKED value, still returns its items.